The service code still has comments that carry internal tracking labels such as "P1-3", "P1-4", "P1-5", "P1-11" and "PERF-07". You see them in the status broadcaster, the status event DTO, the sleep/wake detection service and the STUN client. To someone reading the code these labels mean nothing, and they will go stale. Remove them so the comments describe only what the code does. The comment text should otherwise stay the same, and nothing about behaviour should change.

In NodeStatusBroadcaster, four comments carry these labels. The class summary starts with "P1-3 状态推送广播器". The preload note in ExecuteAsync starts with "P1-5 KISS". The fallback note in BuildSnapshot starts with "P1-3/P1-4:". The ConnectedSince/ErrorMessage block starts with "P1-4 统一". None of these labels is defined anywhere a reader could look them up. They record which review item prompted the comment. They do not explain the code. The fix is only to drop the prefix and keep each comment's wording, so the explanations (KISS preload, no subscription to IConfigService events, try-fallback to empty DTO values) stay as they are.

I could rewrite the comments more broadly. I would rather not, because mixing content edits into a label cleanup makes review harder. On the second line of the two-line preload comment, I reduce the leading spaces so it still lines up under the shortened first line. Since "P1-3/P1-4:" makes up the whole prefix in BuildSnapshot, removing it also removes the colon. The executable code must not change: not the ConnectedSince ternary, not PreloadConfigAsync, not the tick timer.

The same labels appear elsewhere, so I clean them up together. The sleep/wake service summary has "P1-11". The StatusEventDto field comment has "P1-4". The StunClient has two "PERF-07" notes on log throttling. I should probably search the rest of the solution for similar prefixes so none are left behind. There is no behaviour to test here. A successful build and an unchanged test suite are enough. A simple grep for the label pattern afterwards confirms that none remain in these files.